The report and budget builder managements can name a generated report or budget to export, but the add-in has no way to fetch that workbook from the server. Users therefore cannot pull a built report or budget into Excel. Both should download to a chosen local file.

The API interface already covers things like the analytics session id and GetDocumentV2Task, which returns a lookup model together with a MultiParamResultHttp. What it lacks is a way to download a generated workbook. The desktop-app interface is gaining GetElectronReportData and GetElectronBudgetData, and their ReportExternalInfo reply names the item to export or remove. Without a download call, the export path that BudgetBuilder and ReportBuilder act on has nothing to use.

I plan to add GetReportExcel and GetBudgetExcel. Each takes a target file, the file id and a CancellationToken, and returns a DownloadedFileData paired with a MultiParamResultHttp, in the same tuple style as the existing calls. I considered a single call with a report/budget switch, but the reports and budgets are separate, so keeping two calls matches the separate builders. The implementing class still has to be updated, and I need to check how it handles an id of zero or below. A test should cover writing to targetFile, a failed result, and cancellation.